The exam form is being renamed from velrovikExam to fomExam. The backup code in clsBackup still refers to the old name for its review-mode type. These are ReadBackupReviewModeXml's return type and fallback values and WriteBackupXml's reviewMode parameter. Unless every reference follows the new name, the project no longer builds. Saving and restoring the review mode must behave exactly as before.

Within clsBackup, ReadBackupReviewModeXml returns ReviewModes.None when xmlDoc is Nothing and also when an XmlException is caught and logged. WriteBackupXml takes the review mode as a parameter so it can be written into the backup. Every one of these places qualifies the enum through velrovikExam. Once the form becomes fomExam, that qualifier no longer resolves and clsBackup stops compiling. Question classes such as Q5_14, Q5_08, Q1_19 and Q2_21 use fomExam.ReviewMode and fomExam.ReviewModes.Project in the same way.

I am only changing the qualifier and keeping the enum and its members where they are. Moving ReviewModes to its own type might be cleaner, but it would touch the backup format and every caller. A plain rename leaves the parsing unchanged. Under Option Strict Off the attribute text is still converted implicitly, and only XmlException falls back to None. Whatever currently escapes that handler still escapes it. Before finishing I need to search the whole solution for any velrovikExam left behind, including designer files and resources. The best check is a clean build, followed by a backup write and read that returns the same review mode, including None when no document is loaded.